The two context-menu fields in the monitor wall view, the ones for "clear cell" and "clear all", carry the long designer-style prefix `toolStripMenuItem`. Other members of the class use short names like `contextMenuStrip` and `toolTip`. This is a naming cleanup only. The fields should get shorter, consistent names so the code reads more easily. The context menu must look and behave exactly as it does now: same item text, same order, and the same click handlers for clearing one cell or all cells.

The view builds its context menu in code. It creates a `ContextMenuStrip`, then two `ToolStripMenuItem` instances whose text comes from `Resources.Resources.ContextMenuClear` and `ContextMenuClearAll`. It adds them to the strip in that order and wires `OnClickClearCell` and `OnClickClearAll` to their `Click` events. The field names `toolStripMenuItemClearCell` and `toolStripMenuItemClearAll` look like designer-generated identifiers. The neighbouring hand-written fields are named more plainly, so these two stand out for no reason.

I'll rename them to `menuItemClearCell` and `menuItemClearAll`. The field declarations and every use in the initialization block change with them. I'm keeping the `menuItem` part rather than cutting the names down further. Without it, a name like `clearCell` could be mistaken for a method or a flag, while `menuItem...` still says what kind of object the field holds. The initializer contents, the order items are added to the strip, and the event subscriptions all stay the same. Only the identifiers change.

These are private fields, so nothing outside the class can bind to them by name. I still need to search the rest of the class for other uses of the old names: dispose logic around `disposeInitiated`, code that enables or disables the items, or anything that reads their state. Any such reference has to be renamed too, or the build breaks. A full build is the main check. There's no behaviour to test beyond confirming by hand that the context menu still shows both entries in the same order and that each one still clears the right thing.